When the criteria dialog for a security scan on the top-level web site is closed with Cancel, the scan still runs. Cancelling should abort the operation, because a user who backs out should not trigger a potentially long scan they did not confirm.

Right now LaunchSecurityScanOnTopLevelWebSite creates a DialogInputForm and seeds SelectedObject with a HelperContainerPrincipalScan whose four flags are all false. It calls ShowDialog(this) and discards the return value. Then it casts SelectedObject back and continues. So Cancel, closing the window, or any other non-OK close still carries on with whatever is in SelectedObject, which is probably the untouched default criteria. The fix is to check ShowDialog's result and return early unless it is DialogResult.OK.

I check only for OK instead of listing Cancel or Abort, so every non-confirming close is handled the same way. The comment should say the scan starts only after an OK close. Other places that open this dialog may have the same gap and still need a look. A test should confirm that a Cancel result starts no scan and that an OK result still reads the criteria from SelectedObject.